Numeric attributes in the XML data files are parsed with the machine's current culture. On locales such as German, where the decimal separator is a comma, a value like "2.5" is misread or fails to parse. Data loading should read numbers the same way on every locale.

ReadXML<T> walks the fields of T. For each field with a matching attribute, it calls System.Convert.ChangeType with the attribute string and f.FieldType. The two-argument overload falls back to the current culture. On de-DE, a float field like headDamage with "2.5" either throws or comes out wrong, because "." is not the decimal separator there. The data files are authored with "." and are fixed content, so parsing must not depend on the user's settings. I'll pass CultureInfo.InvariantCulture as the IFormatProvider in the three-argument ChangeType overload. That is a single call site and covers every field type ChangeType handles. Per-type TryParse branches would duplicate logic for no gain. Strings and integers are unaffected in practice. The comment should say "2.5" reads the same on every locale.

In the existing DataFileTests case, after the current asserts, the test should switch CultureInfo.CurrentCulture to de-DE, reload Guns, and assert that headDamage is still 2.5f. It must restore the original culture in the finally block so other tests aren't polluted. That needs a System.Globalization using in the test file.